The document info text labels a document's color as "黑白" or "彩色" by comparing `ColorType` to the bare number 1. That magic value hides what it means and can drift from the project's color enum. The check should state its meaning through the named color value.

When `doc` is non-null, the code builds an info string in `sbInfo`. For the color line it checks `doc.ColorType == 1` and writes "黑白" on a match, otherwise "彩色". The literal 1 only makes sense if you already know the color encoding. A `ColorType` enum with a `Black` member probably exists elsewhere in the project, so I'll compare against `(int)ColorType.Black`. I'm keeping the field as an int and casting the enum rather than changing the field's type, because other code probably reads and writes that int and a type change would spread further.

I need to confirm that `ColorType.Black` really has the value 1. If it does not, the label flips and black-and-white jobs show as color. Because `doc` has a property named `ColorType`, I should also check that the bare name resolves to the enum type here and not to the property. `SimpleDuplexType == 1` has the same magic-number problem, but I'm leaving it for now. A test should pin down that a doc with ColorType 1 yields "颜色 : 黑白" and any other value yields "彩色".